Dead insects never get carried home on their own. A load becomes carriable, but no free ant joins it unless something outside the normal game loop explicitly hands the ant over and gives it its carrying job. Free foragers that walk into a carriable body should join it by themselves, carry it to the nest entrance (moving faster the more ants carry), and leave it there as protein food that foragers then take into the nest. Without this, insect protein never reaches the colony during normal play.

Right now joining a load is entirely manual. The colony test calls `ant_for_carrying_approches` on the `Carrying_Object` with an arbitrary goal, then calls `b1.carrying_food_to_nest(w)` itself to give the ant its task. Nothing in `Ant_Brain`'s collision handling reacts to a carriable body, so in real play free ants pass by it. Also, `stick_ant_to_body` parents the ant and adds it to `carryier_ant` after 4 s, but never sets its state. That is why the test has to set the state by hand.

I'll add a branch to the ant's collision handling, before the pheromone case. It fires when an ant with no job (`!is_busy()`) touches a `Carrying_Object` whose `is_carring` is true. The ant stops, waits 4 s, and offers itself to the load with `colony.nest_entrance_pos` as the target. I'm giving the task inside `stick_ant_to_body` rather than in the brain, because that is the moment the load actually holds the ant. Only then should the ant switch to carrying. The `!is_busy()` guard should keep an ant that is already carrying from signing up again, but whether a carrier counts as busy still needs a check.

The test should stop calling these methods itself. Instead it picks free foragers other than `a` and places them 2 units from the load. After 4.1 s it should assert that exactly b1 is in `carryier_ant`, with speed 0.2. After b2 arrives, it asserts b2 is in the list and that speed is the carrier count × 0.2, since another free ant might join too. The goal is now the nest entrance, which is farther away, so the food-source timeout goes from 30 to 300. Finally the test waits until `protein_list` fills, which proves foragers bring the protein inside.